When the printer settings page opens with a printer that uses the driver flag or a protocol, the stored characters-per-line value (for example 33) gets replaced. Saving the page then silently overwrites the user's line width. Opening and saving should keep the stored width unchanged.

Right now the page loader sets spinCharsPerLine from PrintSettings.MaxLetterInLine early, next to the other print settings. After that it applies the driver flag and the protocol, and last the port and speed selections. The comment I want to write says those change handlers reset the line width. I'm inferring that from the symptom, and I still need to check the handlers. If that is right, the stored value of 33 is overwritten by a default before the user does anything, and ctrl+s saves that default back. The case that matters is loading with no port for the settings, e.g. an empty port with StandardPrinter or VKP80, which the test covers.

I could stop the handlers from resetting the width while loading, for example with a loading guard. But they probably reset it on purpose when the user switches protocol. The simplest fix is to assign the stored width last, after the driver and protocol block, and only when it is greater than 0, as before. That keeps the handler behaviour for interactive changes. I'll add a comment explaining why the assignment comes where it does, so nobody moves it back. The test seeds MaxLetterInLine 33, opens the configurator, saves, and asserts that the stored PrinterSettings JSON still contains 33.